The caption shown on this header panel lives in a private field, so anything that inspects the control (UI tests, accessibility tools) sees an empty Text even though a caption is drawn. The caption set through a(...) should be readable from the panel's standard Text property.

Today a(string caption) copies the value into a private caption field and invalidates. OnPaint draws it in bold 13px Arial at SideMargin + 40, 18, but only when that field is non-null. Because the field is private, the panel's Text stays empty. Anything that walks the control tree and reads Text, the way the new studio tests read tab page titles, cannot tell which caption the panel shows. I could expose the field through a new accessor, but Control.Text already exists for this purpose, and one source of truth is simpler than keeping a field and Text in sync. So I remove the field, have a(...) assign Text, and have OnPaint draw Text.

The null guard goes away because a Control's Text comes back as an empty string, not null, when unset. Drawing an empty string with TextRenderer should produce nothing visible. I keep the explicit Invalidate(), since I am not sure Panel repaints on a Text change by itself. Callers that set Text directly will now also change the drawn caption, which seems right. A test should check that after a("Caption") the panel's Text equals "Caption", and that a panel with no caption set still paints without errors.